Some code still spells out names in full, such as `Protocol.ProtocolV33Model`, where the short name already resolves. There are also stray double semicolons and byte casts on values that are already bytes. I want this noise removed so the protocol and view-model code reads consistently, without changing any behaviour.

In the ZLA0452 view model, the `Proto` property and the constructor both name the type as `Protocol.ProtocolV33Model`. Nearby code in the same class already uses `ProtocolV33RecvEventArgs` without a qualifier, which probably means a `using Protocol;` is in place. I still need to confirm that directive exists, because without it the short name will not compile. I also need to check that no other imported namespace defines a `ProtocolV33Model`, which would make the short name ambiguous. The `ParamsZLA0452` construction line stays fully qualified in this file, so I leave it alone rather than add a new import just for it.

The same cleanup goes into the neighbouring files. The V33 model gets imports for `SeltaVia.Tool.Protocol` and `SeltaVia.Tool.Protocol.V33`. Cmd casts that name their own model type are shortened. The `;;` leftovers go. Byte-to-byte casts are dropped. None of this should change compiled behaviour. The check is simply that the solution builds cleanly and that connecting, reading and writing a ZLA0452 still raise the same events.